Several model classes in the services layer load related records through read-only navigation properties such as the employee, currency, loan provider or customer on a staff loan request. When a foreign key holds a value but no matching row exists, for example because the referenced record was deleted or the ID is stale, reading the property throws an index-out-of-range exception. That breaks serialization and page rendering for the whole record. A missing related record should read as null, the same as an empty foreign key, across all models that follow this pattern.

Each navigation property on this model follows one shape. It checks the foreign key first: a nullable key is tested with == null, and an integer key such as LoanPurposeFK or RepmtFrequencyFK is tested with < 1. If the key is unset, the property returns null. Otherwise it uses the cached backing field, or runs a DTO lookup like DTO.Employee_X("SELECT * FROM tbEmployee WHERE EntryID = " + EmployeeFK), takes element [0] of the result, and stores it in the field. The other models use the same approach, written either with a ternary on the backing field or with the ?? operator.

The failure is the [0]. Indexing assumes the lookup always returns at least one row. A key that points to a row that no longer exists, or was never valid, returns an empty collection, and indexing it throws. Because these are property getters, the exception appears wherever the object is read, such as JSON serialization or view binding. One dangling reference can therefore break the whole response, not only the one related field.

I want the getter to return null when nothing matches. The smallest change that keeps each expression on one line and matches across every model is to replace [0] with FirstOrDefault(). That needs a System.Linq using at the top of each file. It probably works as-is because the DTO methods seem to return an indexable list, which is enumerable. I considered two other routes. A Count check around each lookup would mean running the query twice or adding a local variable, which breaks the expression-bodied form. Changing every DTO _X method to return a single object would affect all their other callers, which would need a separate review. Catching the exception in each getter would be noisier and would also hide real query errors.

One effect to be aware of is caching. Null is the cache's "not loaded yet" marker, so when the lookup finds nothing the backing field stays null. The next read runs the query again. Before this change that same case threw on every read. Whether to remember a "not found" result is a separate question that I am not deciding here.

The FK guards themselves stay exactly as they are, including the mix of == null and < 1 checks. I am only changing what happens after a guard passes. The same substitution has to be made in every model class that uses this lookup pattern, including the direct loan request, pay-item and invoice-related models. Each of those also needs the System.Linq import. The SelectSQL strings and the attributes are left alone. It is still worth searching the rest of the project for other uses of [0] on DTO _X results, since they probably share the same weakness.

A test should set a foreign key to an ID with no matching row and confirm that the navigation property returns null instead of throwing. It should also confirm that a valid ID still returns the entity, that a second read returns the same cached instance, and that an unset key (null, or below 1 for integer keys) still returns null without running a query. Serializing a model with a dangling reference should then complete, with that field written as null.